The scene-change request for a handler type can clobber the pending next-scene handler even when the request is then rejected. For example, a request that arrives while another change is still running should do nothing. A rejected request should leave the queued transition untouched. Separately, the documentation for splitCnt_ wrongly says it counts extra scenes after the base ID. The docs should match what actually loads, so callers pass the right count.

In the generic scene-change method, MemNextScene is assigned a fresh T before any of the guards run. If MemScene already has the same type, the code nulls MemNextScene and returns, which throws away whatever was pending. The MemChangeScene branch, whose body still needs a look, probably also bails out. If it does, it leaves MemNextScene pointing at the rejected handler while an earlier transition is still in flight. My fix is to build the instance into a local, NextScene_, and use that for the type comparison. MemNextScene is assigned only after the guards pass and MemClassChange is set. That way any early exit leaves the pending field exactly as it was. I prefer this to restoring the old value in each bail-out branch, since a future guard can't forget to do it. A test should check two things. A same-type request must not null out a pending MemNextScene, and a request made while a change is running must not replace it.

The loader's split loop loads MemISceneID + MemNextSceneCnt, starting the counter at 0 and decrementing MemSplitCnt each step. So splitCnt_ counts total parts including the base, not extras. The example with base 5 and splitCnt 2 therefore loads 5 and 6, not 5, 6 and 7. I'm rewording the ChangeSceneID summary to match. Given the loop's counting, splitCnt_ values of 0 and 1 both load SceneID_ alone. I'll verify that against the non-split path before trusting it.